Three things in the database setup and tools are broken, and the tests call the database directly so they do not catch them. On the setup's trash page, deleted partners show raw column names and their internal key column. The autonumber field list shows the wrong field and ignores a field the user picks. Cancelling the file dialog in "import from v2" still goes on with a file name left over from connecting. Trash, autonumber and the import should behave correctly when driven through the dialogs, and tests should go through the dialogs the same way.

The setup tests exercise the database layer, not the dialogs. The trash case restores a partner with `Database.killRecord(..., False)`. The autonumber case writes `AutonumField` as "belegnr" straight into the system table. Neither touches `frmEinstellungenDB`, which is where the faults are. I want both tests to go through the setup dialog, opened from `MnudbsetupToolStripMenuItem1`, and answered with the `Answer` helper. I also want a new test for the v2 import menu item.

On the trash page, `grdTrash_Fill` sets localized headers and hides the `key` column. The page is hidden when the form loads. Under Mono a grid binds again once its handle exists, and a hidden page creates that handle only when it is shown, so the headers and the hidden column are lost. Touching `Handle` on `grdTrashTauschpartner`, `grdTrashLadungstraeger`, `grdGroupTP` and `grdGroupLT` before the fill creates the handles first. I prefer that to refilling on every tab switch, because it keeps the setup in one place. The test selects `_setupTrash` through `SetupListFromTabControl1` and reads the `kurzbez` header and the `key` column's visibility. It then selects the first row, clicks `btnunTrash` and `btnok`. It asserts the header equals `ml.getML("grdTPColumnKurzbez")`, that the key is hidden, and that `CheckIfTPkeyExists` is true again.

For the autonumber field, the load loop already finds and selects the matching item in `cb_numfield`. The binding selects by reference, though, so the stored string does not line up with the item object. After the loop I hand `tmpEinstellungen.AutonumberField` the selected item itself. A choice the user makes also never reaches `tmpEinstellungen`, so I handle `SelectionChangeCommitted` and write the selected item there. The test seeds the field as "text" and asserts the combo shows `ml.getML("text")`. It then selects `belegnr` and raises `OnSelectionChangeCommitted` by reflection, because setting `SelectedIndex` in code does not raise that event. It clicks OK. The existing assertions that the booking gets "R-0042" and the next number becomes 43 then show that the choice was saved.

For the import, the handler shows message036 and then reuses `dlgDBopen`. The connect dialog leaves `FileName` set to the current database. The handler probably acts on `FileName` rather than only on the dialog result, so a cancelled dialog still carries the old path. I clear `FileName` before setting the extension and filter. I need to check how the handler reacts to an empty name after a cancel.

The new test connects a fresh SQLite file and copies that path into `dlgDBopen.FileName`. It answers OK to the message and Cancel to the file dialog. It asserts that message036 is the only message and that `Database` is still the same object.